The SQLite DAO classes for parameter groups and signals keep their prepared commands and the signal DAO across calls. If the database connection is closed and reopened, for example when the user switches to another database file, later lookups fail or run against a stale connection. Loading a group's signal list can also throw a null reference when the signal DAO was never set up. Lookups by ID, text search and range queries should keep working after the connection changes. Filling a group's signals should always give a list, not a crash.

Each query method builds its SQLiteCommand lazily. The first call creates it on this.DBConnection, sets CommandText, and stores it in a field such as _getAllPGsStm, _getPGByIDStm, _getSignalsByPGStm or _FindByTextStm. Every later call reuses the stored command because the only check is whether the field is null. The signal-list fill step calls _SigDAO.FindSignalsByPGN(PG.uiPGN) directly, on the assumption that _SigDAO was assigned somewhere earlier.

The cache goes stale when the underlying connection is torn down. A command whose Connection is null can no longer execute. The null check on the field still passes, so the method tries to run it, and the try block turns that into an empty result or an error. From the caller's side, data silently disappears. For _SigDAO, any path that reaches the fill method before the DAO is assigned throws a NullReferenceException. The comment there promises an empty list on error, never null, and that promise breaks.

The smallest fix that keeps the caching design is to widen each lazy-init guard. The command should also be rebuilt when its Connection is null, so it attaches to whatever this.DBConnection returns now. I could drop the caching and create a command on every call, but the code clearly wants reuse of prepared statements, so I keep it. For _SigDAO I create it on demand from _sDatabasePath, the same way the other lazily built objects work, instead of requiring every constructor or caller to set it first. I probably also want to check whether _sDatabasePath is always set by the time this runs. Its assignment is not in these hunks, so I still need to look at the constructor.

There is an edge case this guard does not cover. If the connection is closed but the SQLiteCommand still holds a reference to the old, disposed connection object, Connection is not null and the stale command is reused. Whether the connection handling nulls out the command's connection or swaps in a new object needs a look. If it doesn't, comparing against the current DBConnection would be stricter. The same guard has to go on every cached command in both DAOs, including the two separate _FindByTextStm fields, one in the PG DAO and one in the signal DAO. The rebuilt commands must get their parameters again too. That happens naturally, because parameter setup sits inside the same if block wherever I can see it.

The lazily created _SigDAO opens its own path-based DAO. If the database path changes later, a _SigDAO cached this way would still point at the old file, so it may need resetting wherever the path changes. Whether that reset belongs here depends on how the path is updated, so I'll check that.

A test should run a query once to populate each cached command, then close and reopen the connection, or cause the command's Connection to become null. It should then assert that FindAll, the PGN/SPN lookups, the range query, text search and signals-by-PG still return the expected rows. A second test should build the PG DAO without setting a signal DAO, call the fill method on a PG with linked signals, and check that SignalList is populated rather than an exception being thrown.